Several endpoints in this V3 controller, including VersionApp, VersionAppChave, the visit notification routes and Login, crash when a request arrives without the pTokenAPI header. The client gets an unhandled server error instead of the normal response for a wrong token. A missing header should be handled exactly like a non-matching one, so that callers get a consistent, expected answer and the logs are not full of null reference exceptions.

Each of these actions binds pTokenAPI from the header and then immediately calls pTokenAPI.Equals(Tokeb). When the header is absent, model binding leaves the parameter null. The instance call then throws a NullReferenceException while the if condition is being evaluated. That happens outside the try block inside the branch, so nothing in the action catches it and the request fails with a server error instead of reaching the existing mismatch branch. The name Tokeb is unclear, but it is the value the header is compared against.

The smallest fix is to call Equals on Tokeb and pass the header value as the argument. Equals with a null argument simply returns false, so a missing header falls through to the same else path as a wrong value. I could use the static string.Equals or ==, or add an explicit null check, but turning the call around keeps every condition on one line and changes the same spot in each endpoint. It does rely on Tokeb being non-null. It is probably a field set up when the controller is created, and I still need to check where it is assigned. If it could ever be null, the crash would just move to the other side.

I'll apply this to VersionApp, VersionAppChave, NotificarVisitaMorador, MoradorRespostaNotificarVisitanteApicativo and Login. Any other action in the file that uses the same pattern still needs a look. Tests should pin down three things for each endpoint: a request with no pTokenAPI header gets the same response as one with a wrong value, neither produces a server error, and a matching token still reaches the normal logic.